The AT-command routines on the GSM and Bluetooth tabs all build their command tables in a roundabout way. Each table is declared null, a second "_0" array is filled in, and then the real variable is pointed at it, sometimes inside the try block. This doubles the locals and buries the actual command and reply strings. In one place the Bluetooth device-list parsing reads from the "_0" copies while CmdProcess gets the other names. I want each routine to declare and fill its tables once, under one name, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Every command routine here follows the same pattern. It declares lpStr_Table_Tx, lpStr_Table_Compare, and, where they are used, lpStr_Table_Rx and lpStr_Table_Terminate, each set to null. Next to each it declares a sized array with a "_0" suffix and fills that. Only later does it assign the plain name to the "_0" array. In the operator-status routine, the operator-list routine and the Bluetooth inquiry routine, that assignment happens at the top of the try block. In the cancel, rename, pair and both connect routines, it comes right after the fill. CmdProcess and the later parsing always see the same array object as the "_0" variable. The only reason the second name exists is the indirection.

The indirection serves no purpose. The null assignment is always overwritten before anything reads the variable. The "_0" array is never swapped for a different table based on a condition. Nothing mutates one name while the other is expected to keep old contents, because they are the same reference. So I can declare each table once at its final size, fill it directly, and delete the null declarations, the "_0" locals and the copy statements. The obvious alternative is to keep a single null declaration and assign inside the try. That keeps the split for no reason, and allocating a small string array cannot throw in a way the try would need to catch. A collection initializer would be even shorter. I'll keep the indexed assignments, though, so the existing comments stay next to the slots they describe, such as the empty slot 1 in the status table and the "(0-2)"/"(0-4)" matching in the operator list.

The one place that needs care is the Bluetooth inquiry parsing. It calls BluetoothTrim with lpStr_Table_Rx_0[0] and lpStr_Table_Terminate_0[0]. Once the "_0" locals are gone, those calls must use lpStr_Table_Rx[0] and lpStr_Table_Terminate[0]. Since the two names already referred to the same array, the strings passed are identical. I'll also search each routine for any other "_0" reference I might miss. A leftover will fail to compile, so the compiler will catch it, but I'd rather find it myself.

Scope is the next concern. In the rename routine the tables live inside an inner block, inside a region. The declarations stay where they are, so the variables' scope doesn't change. The Tb tables and the empty-string slots in the status routine's Rx and Terminate arrays stay as they are, because the parse loop relies on index 1 being empty. Array sizes stay at four for the status query and one everywhere else, so checks like SheetIndex == lpStr_Table_Tx.Length keep the same meaning. The arguments to CmdProcess are unchanged: the same port number, the same wait values (10, 0 and 50 in the places that show them), and the same nulls for unused tables.

No other files should need changes. The "_0" names are locals, so nothing outside these methods can reference them. CmdProcess and BluetoothTrim keep their signatures and inputs.

For testing, the important thing is that the exact strings reaching CmdProcess are unchanged for each routine. If CmdProcess can be stubbed or the serial port mocked, a test should capture the Tx, Compare, Rx and Terminate arrays for the status query, operator list, Bluetooth inquiry, cancel, rename, pair and both connects, and compare them with the expected concatenations. One test should also check that BluetoothTrim still receives the EBTINQ prefix and the CR-LF terminator. Without that harness, I'd do a manual pass on hardware through each button and confirm the same replies populate the text boxes and list views.